In DiaryColumnPage, the column layout code uses the wrong names. It reads the scroller's inset through RefreshLayout() when it wants the padding. It also sets the title's alignment through TextAlignment with Alignment.Left. It should match the padding and alignment names the sibling views now use, so the layout code reads and compiles the same way across those views.

Before the columns are built, the page works out itemWidth as the scroller width minus its vertical inset minus one pixel. Right now the inset comes from RefreshLayout() on the BorderedControl cast. That name suggests a side-effecting relayout, not a query for the padding. The chart title's alignment is set through TextAlignment = Alignment.Left. The other views, ItemsEditor and TrendChart, now read GetPadding().VerticalInset() and set ChartTitle.HorizontalAlign. This page should use the same names so it stays consistent and keeps building. I'll switch to GetPadding().VerticalInset() and set HorizontalAlign = Alignment.Near, which I take to be the left-aligned value under the new naming.

The arithmetic stays as it is. The 18-pixel lead column and 80-pixel amount column still leave the rest to the name column, as the comment's 400-pixel example describes. A test should pin two things: with a known scroller width and inset, the name column width matches what it was before, and the title still renders left-aligned. Other callers of the old names still need a sweep.